Importing form definitions into a company where the form already exists goes wrong when the import file contains a tab that the form does not have yet. The tab is created outside the import transaction. Its fields are then saved against tab id 0 and against table ids copied from the source company, so they end up detached from the new tab. Imported fields also lose the form type id. I want a new tab added during such an import to be created as part of the same transaction, with its fields attached to that tab's own tables and to the existing form. A failure should undo the whole import.

In the branch that handles a form already present in the target company, each imported tab's TabId comes from matching captions against the existing tabs. When nothing matches, FirstOrDefault leaves it at 0. For a tab that is not present, the code calls SaveTab without m_Trans and throws away its return value. The id handed back in iTabIdRetnd is never written back to the tab. The field loop that follows therefore builds every AddFormField with TabId 0 and with the TableId carried in the import file, which belongs to the source database. On top of that, every place that builds an AddFormField in this import sets objForm.FormTypeId from itself. It keeps whatever the fresh object starts with instead of the form's id.

The cause is that tab creation was bolted on with the non-import save path. Everything else in this method goes through m_Trans and the import-specific savers such as SaveImportFormField. So the tab is committed independently, a failure there does not stop the import, and nothing feeds the new tab's identity forward. I'll call SaveImportTab instead and pass m_Trans. If it returns false I roll back m_Trans and return false, the same as an aborted import elsewhere. After that I assign m_Iimport's tab id, m_iImportiTabId, to the imported tab's TabId, so every later use in the loop sees the real id. I'm reading the member rather than trusting iTabIdRetnd because that is where the import save leaves the new id. I still need to confirm that SaveImportTab always sets it on success.

The table id needs the same treatment. The file's TableId means nothing for a tab that was just created. I'll look up the new tab's table through GetTableId using the tab id and the table type cast to int (0 main, 1 rows, 2 footer), inside the same transaction. A fix that only patched TabId and kept the file's TableId would still point fields at foreign tables, so both have to change together. GetTableId takes strErrorMsg by ref. The existing strErrorMsg?.Length == 0 check only guards entry into the field loop, so a lookup failure partway through would still need attention. That is worth checking.

Creating the tab also creates its system columns, iFormId, iRowIndex and iStatus. The import file carries those as ordinary fields, and saving them again would duplicate columns. So the new-tab loop skips those three names, matching how a brand-new form is imported. I'm leaving the existing-tab paths alone in that respect, since their tables already hold those fields and the code there does not re-add system columns as far as I can tell.

For FormTypeId I'll use objFormImportExportData.Forms[iForm].FormTypeId in all four places that currently self-assign, including the later block near the end of the method. Earlier in this branch the imported form's FormTypeId is probably overwritten with the existing form's id, which is what the fields must reference. That still needs confirming before I rely on it. I'll also update the comment near the TabId lookup so it names SaveImportTab, because that comment describes where the 0 flows.

A test should import a file with one tab missing from an existing form. It should assert four things: the tab exists afterwards; its fields carry the new tab id and table ids that belong to that tab for each table type; no duplicate iFormId, iRowIndex or iStatus fields appear; and FormTypeId equals the existing form's id. A second case should force the tab save to fail and check that nothing from the import is left behind.